Each level's config row currently records only whether the level has a double dragon boss: its fifth column is read as a flag. Other gameplay code needs to know whether a level has any dragon boss at all, not just two. Make that column the number of dragon bosses, so callers can ask whether a level has a dragon and whether it has two. They should also be able to refer to the level being played.

Right now GlobalData parses each GameLevelsConfig row into LevelConfigData, and the fifth cell becomes the bool DoubleBoss, true only when the cell is "1". IsDragonDoubleBossLevel looks the level up in LevelConfigDataMap and returns that bool. A level with a single dragon can't be expressed, so no caller can ask "is this a dragon level". I'll replace the bool with an int Dragons parsed with int.Parse. Both questions then come from one count. IsDragonLevel checks for a count above zero, IsDragonDoubleBossLevel checks for exactly two, and a private Dragons(level) helper does the lookup and returns 0 for unknown levels. I prefer the count to adding a second flag column, because two flags could contradict each other.

The helper also treats level 0 as currentLevel, so callers can ask about the level being played without passing its number. int.Parse will throw on an empty or non-numeric fifth cell, whereas the old comparison just gave false. The config data probably needs a look to make sure every row has a number there, and any row meant as a single-dragon level must be set to 1. A test should pin down the boundaries: count 0 means neither query is true, count 1 means only IsDragonLevel, count 2 means both, a missing level means neither, and level 0 resolves to the current level.